The window tests never check that the NotifyWindow preloaded during boot is the one the first open hands back, so a regression there would pass unnoticed. The Hide/ShowUI check also looks at the manager object rather than whether the UI actually disappears.

Today the covered-window test opens "NotifyWindow", closes it with IsDestroyWhenClose, and checks that a covered window that has not started is cancelled. It never asks where that first instance came from. WindowManager builds a NotifyWindow under CommonPannel during boot. To test reuse, the boot harness has to grab that instance, "NotifyWindow(Clone)", before any test opens a window. Otherwise the result depends on test order. I will add this capture to the Game class. The test then asserts that the preloaded MainObject is inactive before the first open and that Open returns the same instance. Because this test destroys the instance afterwards, other tests probably should not rely on it.

For HideUI and ShowUI, asserting activeSelf on WindowManager.Instance.gameObject ties the test to one way of hiding. Checking activeInHierarchy on the main window's MainObject pins what the player sees, whichever parent gets toggled.